The speaker client connection checks in clsREMSpeech look up the user list through Scheduler.Global_Lists.UserList. The server's user list, keyed by name from users.cfg, now lives in the SyvoNia namespace. The speech connection code needs to validate connecting users against that list so it builds and authenticates against the real user data.

clsREMSpeech has two connection paths, ConnectLocal and the function that returns an error string. Both reject an empty user name. Both then take an enumerator over Scheduler.Global_Lists.UserList and walk it looking for the named user. The server globals, including Global_Lists.UserList as a SortedList, are now declared in SyvoNia. The Scheduler namespace keeps types like Users and members like Global_Lists.DeviceListSync. Elsewhere in the project, references to Global_Vars, Global_Vars2 and Global_Utils are being pointed at SyvoNia in the same way. So I only need to qualify the two enumerator assignments with SyvoNia and leave the rest of the loop untouched. The loop still casts each entry l from enumer.Current.

I keep the explicit namespace rather than relying on an import. Scheduler still exists, and an unqualified Global_Lists could resolve ambiguously. I should still check whether other members of this class reference Scheduler.Global_Vars or Scheduler.Global_Utils.

A test should confirm that a known user from users.cfg is found through both connection paths. It should also confirm that an unknown or empty name still gives the existing messages.